In this report form the authority column of grid1 comes out blank or wrong. The lookup that turns a stored authority id into its description does not match, in the branch that takes the place from the patient record and in the two later cases that read the authority id straight from the row data. Patient, doctor and enterprise descriptions next to it show correctly. The authority column should show the correct description for each row in every one of these branches, so that users can see which authority a record belongs to. Nothing else about the report should change.

The grid filler here resolves each id column with a separate QuaneNix.DataAccess.ExecVal call. Doctors and patients are matched on ref, and enterprise on serial. The authority lookup is matched on ref in three places. The first is the branch where the id comes from the patient's place field, read into ss. The other two, in case 1 and case 2, take list[i][5] directly. Because the authority rows never match on that key, cell 5 gets the wrong text or nothing at all, while the other columns look fine.

The cause is the key column. The value stored in patient.place and in the source rows is probably the authority's serial, not its ref. That is the same kind of key the enterprise lookup already uses with serial, so matching authority on serial fits the convention the code already suggests. I could instead change what is written into place, but that would mean migrating stored data and touching the entry screens. Changing the column name in the lookup query fixes the display without that. I am leaving the doctors and patient lookups alone because they already show correctly.

Edge cases need care. If place is empty or null on a patient, ss is empty and the concatenated query ends with "serial=". That is malformed SQL, exactly as it was with ref, and the fix leaves it that way. How ExecVal reacts to that is worth checking, but it is outside this fix. The lookups still run against AlDataName, and that stays the same. I should also check that authority really has a serial column in that database, and that no other form or report still looks authority up by ref. Any of those should be fixed the same way, which still needs a look across the project.

A test should fill the authority table with rows whose ref and serial differ. It should also give one patient a place equal to an authority's serial. It should then check that cell 5 shows that authority's descx in each of the three branches: the place-derived one, case 1 and case 2. It should also confirm that columns 2 to 4 are unchanged.